When the participants list in ParticipantsPanel is refreshed again before an earlier refresh has finished, both refreshes keep filling the list at once. Rows get the wrong player data and extra rows can be created. Only the newest refresh should be allowed to finish, so the panel shows the current participants.

CreatePlayerList is a coroutine that yields one frame per row. It first fills the existing ParticipantView entries up to the smaller of the data count and the current list count, then instantiates new views for the rest. If it is started again while an earlier run is still yielding, the two runs interleave. The old run keeps writing stale playersData into playerList entries. Its instantiation loop was bounded by a totalParticipants value captured before the new run started, so it can add views the new run also adds, and the list ends up with duplicates.

I could store the Coroutine handle and call StopCoroutine at each call site. But the caller code needs a look, and the generic method may be started from several places. A better fix is a generation counter field: each run takes its own value, and after every yield it checks that value and exits quietly if a newer run exists. Work done before the first yield stays as it is. A test should start two refreshes back to back and check that the final rows match the second data set, with no extra views.